The gamma section of the MSU overview control no longer builds against the shared command library. The library now uses one set of command modifier names for every control (absolute, relative and clear), and the gamma send calls it exposes take the buffer argument explicitly. This control still uses the old modifier names and the shorter call forms. It should build again and send the same commands as before: on/off, step, master, and the R, G and B relative, absolute and clear operations, plus the batch write of stored values. Other overview controls are being moved to the same names.

Today this control drives gamma through m_cna using three CommandModifier values. CM_SETDATA writes an absolute level, CM_RELDATA sends a delta, and CM_INITIALIZE, with data 0, clears. The interactive handlers (btnGammaOff_RadioButtonClick, the step handler, and the Master, Red, Green and Blue ChangeRel, ChangeAbs and Clear methods) call the Send* methods with three arguments. The batch block that writes stored values per camera passes a fourth argument, the com buffer. It loops while the send returns false and com[0] is nonzero, and AddComsAndNewCom moves the full buffer into coms before each retry.

The shared CommandModifier no longer has those names. The sibling controls show the same consolidation. Names such as WRITE, Set, Delta, Clear and the MOD_CHANGE_* family all become CM_ABS, CM_REL and CM_CLEAR. So I map each name by meaning: CM_SETDATA to CM_ABS, CM_RELDATA to CM_REL, and CM_INITIALIZE to CM_CLEAR. The step, master and colour send methods also seem to expect the buffer argument now. In the other overview files the interactive calls pass null for it, so I do the same here. Passing null keeps these calls as immediate sends instead of filling a batch buffer. That matches what the shorter form did before, but I still need to confirm it against the library.

I could add old-name aliases to the enum or keep three-argument overloads in the library, and this file would then build unchanged. I don't want that. The point of the work is one vocabulary across controls, and aliases would leave two spellings for the same wire behaviour. Each call site only changes an enum member and maybe one argument, so the edit stays mechanical and easy to review. I also update the doc comments above Master_ChangeRel and Master_Clear so they use the new names. Otherwise they would describe modifiers that no longer exist.

There are some details to watch. btnGammaOff_RadioButtonClick still calls SendGammaOnCom with three arguments, because the absolute control passes a trailing bool there, not a buffer. I keep that call's shape and just confirm it still resolves to the overload I expect. The step handler sends 0x80 only when value is greater than zero, so zero and negative values both send 0x40, and that stays as it is. The clear methods still pass 0 as the data. In the batch block only the modifier changes. The com argument, the `== false && com[0] > 0x00` condition and AddComsAndNewCom stay the same, so buffering and retry behave as before. I also add a using alias for Telririx.Common.CommandPanelIF. Probably something in this file needs that name spelled out, perhaps to avoid a clash with another namespace, but I should check which reference actually needs it.

Other files need the same treatment. The absolute overview, the cross-colour reduce control and the remaining controls that use the old modifier names have to move over together, or the solution won't build. I should search the whole project for the old member names and the three-argument send calls so none are left behind.

For tests, the first check is that the project compiles. Beyond that, a test against a fake or recording Cna should show several things. ChangeRel sends CM_REL with the value unchanged. ChangeAbs sends CM_ABS with the value. Clear sends CM_CLEAR with 0. The step handler sends 0x80 for positive values and 0x40 for zero and negative values. The batch write still produces the same buffers and retries while the send returns false and com[0] is nonzero.